When cancelling a line on an order, the cancelled line is not marked as confirmed if the order detail was reloaded after an earlier cancel. The cancel confirmation should appear on the correct line every time, including a second or later cancel on the same order.

After `CancelLineOrder(model)`, the code re-reads `OrderDetail` from `_modifyOrderService.GetCurrentOrderDetail()` and then looks for the cancelled line with `m == model`. That reference match only works when the service hands back the same objects the view is holding. Once an earlier cancel has caused a reload, the list holds new instances, so `validateOrder` is null and `CancelConfirmed` is never set on the cancelled line. I'll match on `NumPosition` instead, since it identifies a line within an order regardless of which object instance carries it. Overriding equality on the model would be broader and would affect other comparisons, so I'm not doing that.

One case still needs a look: if `NumPosition` is not unique within `Details`, `FirstOrDefault` would pick the first match. The comment above the lookup should describe position matching. A test should cancel one line, reload, cancel another, and check that the second line ends up with `CancelConfirmed` set.